The four temperature alarm settings (low and high for the DS1921 and for the DS1923) are listed by hand in two places in the main form's scale handling: once when converting their values on a scale change, and once when resetting their minimum and maximum. If one list is edited and the other is missed, the two fall out of step. The set should be defined in one place so both uses always agree.

Right now SetScale builds an inline array of the four NumericUpDown controls so it can read their values as Celsius through common.TempFromDisplay before saving the scale. Further down, the code that refreshes lblScale loops over a second inline array of the same four controls to set Maximum and Minimum from common.TempForDisplay(85) and common.TempForDisplay(-50). The two literals agree today, but nothing ties them together. If a control is added or the order changes in only one, conversion and range limits go out of sync. A control could then keep a value outside its new limits, or a value could be converted but never have its range adjusted.

I'll add one small private function that returns a fresh array of the four controls, and call it in both places. A function is a better fit than a field filled in at construction time, because in this partial designer class the controls may not exist yet when fields are initialised. Behaviour stays the same: same controls, same order. Other uses of these controls across the project probably deserve a look too. A test should check that switching scale keeps the alarm temperatures the same and applies the converted -50 to 85 range to all four controls.